The default sizes group on the preferences dialog is misleading. The pipe shaft's side thickness box sits in the Height column under the "Height" caption, so it looks like a height. All these default size boxes also show and accept raw millimetres whatever unit the user has chosen. The tiling page's wall board boxes, by contrast, follow the unit setting. The side thickness should get its own captioned column beside the others. The default sizes should be shown and typed in the user's unit and still stored in mm, so values read correctly and are entered without converting by hand.

The designer code builds the default sizes in m_groupBox15 with LayOutInRows, so each caption first lands in its own row. Afterwards it pulls the three captions m_label53, m_label54 and m_label55 (Width, Thickness, Height) into one row over the separate wall's three columns. It raises everything in the group by rise, the gap from m_label53 down to m_label55, which is the two rows this frees. It then lines up the wall's and the free mural height's boxes under the captions they belong to, shrinks the group, and raises whatever stands below it on m_tabPage12. The pipe shaft row is nudChannelWidth, nudChannelThickness and nudChannelSideThickness, so its third box falls in the Height column with nothing to say it is a side thickness.

A new caption fixes this, an AdvancedLabel reading "Side thickness". I want it as a fourth column, not a relabelled Height column, because the other rows really do have heights. I put it into the group's Controls list right after m_label55, so LayOutInRows gives it the next row. That lets the existing trick extend cleanly: rise becomes the distance from m_label53 to the new label, which frees three rows, and the four captions go to the new label's Top. For the column position I take pitch, the step between the Thickness and Height boxes of the separate wall. I move nudChannelSideThickness one pitch to the right of the Height column and widen the group by that same pitch so the new column fits. The caption loop grows to four entries, with the side thickness box as its column. The wall's and free mural height's alignment stays as it is, since they still use the Thickness and Height columns.

One edge case is order. pitch has to be read before nudChannelSideThickness moves. The caption placement then has to use the box's new Left, which it does because the box moves first. rise is computed from the label's laid-out Top before the shift, the same way the old code did it. The shrink of the group and the shift of the controls below still use rise, so the page below closes up by three rows.

For units, the boxes already have Minimum 0 and Maximum 10000, which are mm up to the program's wall height cap. Setting UseUnitsFromSettings on each of them in the same loop should make NumericUpDownEx display and parse in the settings unit while Value stays in mm, as the tiling page's wall board boxes already behave. I still need to check that Minimum and Maximum stay in internal units when unit display is on. I also need to check whether setting the flag after the limits matters. The comment over the loop should say the values are stored in mm and shown in the settings unit.

This dialog's unit can change while it is open, because m_measurementSystem is only committed on OK. So the boxes must follow what the dialog currently shows, not only what was stored at open. That is probably worth a look in how NumericUpDownEx picks the unit.

The existing preferences test should pin both directions. When the form opens, Value still equals the stored mm, and the text box inside nudWallHeight shows the stored value divided by ten with " cm", since the stored settings are metric. After the unit switches, typing "100" is read in the unit shown, inches, and is stored converted rather than as 100 mm. The test also needs the Tiling namespace for Unit.cm.